Under Mono, adding a supplier (and likewise a customer) through the modal Add form misbehaves. Closing the modal form breaks the modal loop. Typing addresses into the grid's new row can leave a dead current cell. The result is that adding the next record fails. Both the first record and the one after it should save normally.

Right now frm_suppliers_add disposes itself unconditionally in its FormClosed handler, so that My.Forms hands out a fresh instance next time. When the form runs modally, that disposal happens while Mono's modal loop is still winding down, and the loop breaks. I'll dispose only when the form is not modal, using Me.Modal. I'm relying on sub_open_modal to dispose modal instances after ShowDialog returns. I should check that it really does, or else the next open would reuse a stale instance. The same guard goes into frm_customers_add and both _mdf forms.

Second, under Mono the grid bound to the rows of the record being browsed keeps a dead current cell once it is filtered to the new record. Filtering with sub_flt("-1") before sub_start clears the grid first. This is probably harmless on .NET. The test should open Add modally from the customers screen, type two addresses per record, validate, and then add a second record in the same way, checking that each record's addresses are saved with it.